When the current culture uses a non-Gregorian calendar, such as Thai ("th-TH") with its Buddhist era years, the orders report may count the wrong orders for the chosen date range. The count should come out the same for the selected days whatever calendar the user's regional settings use, so the report can be trusted in any locale.

The existing tests for OrderReportEditorTask check OrderCount and TotalValue for a StateFilter and a DateFrom/DateTo range, but always under the default culture. How the report turns the range into a query or filter still needs a look. It probably formats the dates with the current culture somewhere, which under a Buddhist calendar would yield years far off from the stored dates. Only one file changes, so the first step is a test that pins the behaviour rather than a guess at the fix.

The test creates three completed orders via NewOrder, at offsets of 2, 1 and 0 days, which I read as days before today. It switches the thread to "th-TH", sets the range from two days ago to one day ago and expects OrderCount to be 2, which excludes today's order. The saved culture is put back in a finally block so later tests are not affected. Checking only the count is enough to show whether the date bounds are read correctly.